Reading OSPFv3 fields such as the LS Request reserved bits and link-state type fails instead of giving the decoded value, and the same happens in the LS Acknowledge, DB Description, Hello and LS Update decoders. These getters need to return the correct 16- and 32-bit field values from the packet bytes so OSPFv3 traffic shows up properly in the analyzer.

Each of these getters calls rawData.GetValue(position, length) on a byte[] and then converts the result with ToIntu16 or ToInt. The intent is to take a slice of bytes. But every array already has an instance method Array.GetValue(int, int), and C# prefers an instance method over an extension method with a matching signature. So the call probably binds to the multidimensional-index overload rather than to a byte-slicing helper. On a one-dimensional byte array that throws, or at best does not return the bytes we want.

Calling the extension statically would work, but it is awkward. I would rather use a slicing helper whose name cannot clash, Sub, at every call site. That covers LinkStataType and ResBits here, plus LsAge, LsType, LSSequenceNumber, LSChecksum, Length, InterfaceMTU, DDSequence, InterfaceID, HelloInterval, RouterDeadInterval and the LSA count. I still need to search for any other GetValue calls on byte arrays. The raw cast into Ospfv3LsType stays as it is, so values with no named member still come through. A test should decode a known LS Request entry and check ResBits and LinkStataType against hand-computed values.